The test message builder in RainwireMenuTests still carries members that no test uses: a float writer and a length property. This unused surface makes the helper look broader than it is and clutters the test file. Trim it down to only what the tests actually call.

The nested Msg builder in RainwireMenuTests assembles raw bytes and encodes them as base64 with a type prefix. Its methods are U8, U16, U32, Str, Zero, At and As, plus an F32 that appends BitConverter.GetBytes of a float and a Length property over the list count. As far as I can tell, no test calls F32 or reads Length. They are leftovers, and F32 also quietly depends on host endianness, while the other writers emit little-endian explicitly. I'd rather drop them than keep a writer that nothing exercises.

I am not adding a replacement or rewriting F32 byte by byte, because nothing needs one. Before deleting them I should search the test project to confirm there are no callers. Otherwise the build breaks. No behaviour changes, so the existing tests should pass unchanged. Alongside this, I'm fixing a comment alignment on _moveOn in RainwireMenu, which is whitespace only.